If the destination folder vanishes before the resize wizard reaches its Finish step, the resize worker fails and takes the whole program down with it. Instead, the run should stop, the user should see a "Resize Failed" message that gives the reason, and the app should stay open.

The worker in the resizing control wraps its loop in a bare catch that simply rethrows. Any IOException from reading or saving an image therefore escapes the background thread and kills the process. I want that catch to report the failure instead. It should marshal back to the UI with Invoke and show a MessageBox captioned "Resize Failed", naming the current file from lblCurrentlyResizing and giving ex.Message, then return. ThreadAbortException must still go through to the existing rethrow, because closing the window aborts the thread and that path has to keep working. Putting a filtered catch ahead of the bare one does this without touching the abort path.

In the existing end-to-end test, after the successful run, I go back through the wizard with StepTwo(2). Before the final Next I delete this.destination, then wait for a dialog captioned "Resize Failed". The test should also assert that btnNext ends up disabled, which shows the run stopped cleanly rather than crashing or moving on.